When a GeneratePolygonWalls object is regenerated after its child points are reduced to two, the last child keeps the BoxCollider and NavMeshObstacle it got from the earlier layout. That leaves a stray wall at what should only be an end point. Even with more children, the cleanup does not take effect cleanly in edit mode. Regenerating should always strip the end point's wall components, for any layout with at least two points, and do it the same way in edit mode and play mode, without logging any errors.

The present cleanup in GeneratePolygonWalls only runs when wallCount > 2. With exactly two children, the second child is still only the end point, but its leftover collider and obstacle are never touched. The cleanup also uses Destroy. In edit mode that call is not allowed and probably logs an error instead of removing anything. Even in play mode it only takes effect at the end of the frame, so a check right after Generate would still find the components.

I'll relax the condition to wallCount > 1, since any layout with two or more points has an end-point child. I'll also switch to DestroyImmediate so removal is synchronous in both modes. The other choice would be to branch on Application.isPlaying and pick Destroy or DestroyImmediate. That adds a path that behaves differently between modes, and the test wants identical results from both, so the plain DestroyImmediate is simpler. A single child still skips cleanup, which is fine because there is no wall at all then.

In the tests, the existing edit-mode test should run Generate inside EngineLoop.RunEditModeFrame and assert that EngineLoop.Logs is empty. A new test builds three points, generates, destroys the third point, then regenerates twice: once inside an edit-mode frame and once called directly. Each time it checks that the first child's box has size (0.001, 5, 6) and center (-0.0005, 2.5, 3), that the second child has neither a collider nor an obstacle, and that nothing was logged. It then re-adds a BoxCollider to the second child so the next pass has something to clear.